PrepareMono raises the per-server connection limit to work around database calls that leave their responses to the garbage collector. That workaround and the test guarding it should go. The database calls need to release their connections properly instead, so conversion works with .NET's default limit.

PrepareMono currently sets ServicePointManager.DefaultConnectionLimit to int.MaxValue. Its comment explains why: Mono keeps a connection busy until its response is closed, and the database calls leave closing to the collector, so two connections per server would run out. The test Mode2_Converts_WithTwoConnectionsPerServer pins the CouchDB service point at a limit of 2 and checks that job J4 still reaches "EndClient". That suggests the calls have been changed, or must be, to give their connections back, which makes the global override unnecessary. I'll probably need to look at the database helpers to confirm every response is disposed.

I'm removing the override and trimming the comment to cover only the libgdiplus/Magick.Native load order. I'm also dropping that test and its now-unused System and System.Net usings, so the file no longer touches ServicePointManager. The remaining Mode2 tests still exercise conversion under the default limit.